On the contact person list, tapping the shared navigation add button can open the add-person screen several times from one tap. It gets worse each time the user leaves and comes back, and it can still fire after the user has moved on to another screen. Separately, when the list is long enough to scroll, rows can show the wrong person's name, the wrong checkbox state, or act on the wrong person when the checkbox or delete icon is tapped. One tap should open the add-person screen exactly once, only while this screen is showing, and every row should always show and act on its own person.

The activity subscribes an anonymous lambda to GlobalUI.GetInstance().navigationAdBtn.Click in OnCreate, and again in every OnResume. Because the button is a shared object that outlives this activity and the lambdas can't be removed, handlers pile up. After the first display there are already two, and each return to the screen adds one more, so one click runs HandleClick several times and opens AddPersonActivity repeatedly. Nothing is ever removed in OnPause, so the handlers also stay attached while other activities use the same button.

My fix keeps the subscription in one place and gives it a matching removal. I'll turn the lambda into a named method that just calls HandleClick. OnResume adds it and OnPause removes it with -=, and the subscription in OnCreate goes away, since OnResume always follows OnCreate and covers the first display. A method group compares equal on removal, which is why it has to be named rather than a fresh lambda. Removing a handler that isn't attached is a harmless no-op in C#, so an unbalanced pause does no damage. This only detaches our own handler, so whatever other activities attach to the shared button is left alone.

The second problem is in the adapter's GetView. When convertView is non-null it is returned untouched, so a recycled row keeps the name, checkbox state and click closures of whichever position first inflated it. Those closures capture position and read Items[position] at click time, so tapping a recycled row's delete icon or checkbox acts on the old person. Even the header row can get recycled into a person row, or the reverse, and those two differ a lot: the header hides both RelativeLayouts and labels the columns, while person rows add a CheckBox and a delete ImageView on the fly.

The obvious alternative is to reuse convertView and rebind it. That doesn't fit this code cleanly. After the first bind, rl1.Id and rl2.Id are overwritten with 204 and 205, so FindViewById with Resource.Id.RelativeLayout1 on a recycled view would probably come back null. The added checkbox and delete views would have to be found and their old handlers detached, and header versus person rows would need separate view types. So I'll inflate ContactPersonItemLayout fresh for every position and drop the recycling branch entirely, keeping the existing header and person logic as it is. The cost is an inflation per row on scroll. The contact list is probably short enough that this doesn't matter, but it is worth keeping in mind if lists grow.

The rest of the behaviour stays as it is. The checkbox is still ticked when PersonId.ToInt() equals Global.GetInstance().contaktPersonId, a parse failure is still only logged, and HandleUnsub and HandleCheckBox still read Items[position] at click time. The reload in OnResume when PersonList is non-null is untouched, as is the hud dismissal in OnPause. The stale comments describing both bugs should go, replaced by notes on why the button is tied to resume and pause and why rows are never recycled.

To test it, I'd pause and resume the screen several times, tap the add button once, and check that exactly one AddPersonActivity starts. After navigating away, tapping the shared button should no longer trigger this activity's handler. For the list, I'd load more people than fit on screen and scroll both ways, checking that each row's name and tick match its person and that delete and checkbox taps act on that row's person. The header should stay at position 0 with its labels and no controls.